When the manager's log mode is Critical, every message is dropped, critical ones included. Only options set to Critical keep messages flagged isCritical. Critical mode should behave the same on both sides: keep critical messages and drop everything else. Otherwise important errors disappear from the log.

The logging method in OperationalManager first returns early if either Instance.logMode or options.logMode is Off. Then it has a second guard: it returns whenever the manager is in Critical mode, and it returns when the options are in Critical mode and the message is not isCritical. The first half of that condition has no isCritical check. So a manager in Critical mode silences messages marked critical, and the comment above it writes that down as intended. The intent of "Critical" is clearly to let critical messages through, so treating the two levels differently is the bug.

I'm changing the guard so that Critical on either side only filters out non-critical messages, and I'm updating the comment to match. I'm not adding a separate branch per side, because one combined condition makes the behaviour the same by construction. The Off check still runs first, so Off still wins. Tests should cover all four cases: manager Critical or options Critical, each with a critical and a non-critical message.